The portal gun test has a small private helper whose only job is to turn the gun to a given yaw. It is used once, and it hides what the test actually does. The test should set the gun's rotation directly so the aiming step reads plainly in place.

In PortalTests, Aim(float yaw) sets s.gun.transform.rotation to Quaternion.Euler(0, yaw, 0). In this file it is called only from GunPlacesTheEntryThenTheExitOnFinishAndAClickAfterReleaseRemovesBoth, with 100, between the first click that places portalIn and the click that should create portalOut. A one-line wrapper with a single caller adds indirection and no reuse. Anyone reading the test has to jump to it to see that aiming just means rotating the gun about Y.

I'll delete the helper and write the assignment inline, keeping the same Euler angles (0, 100, 0). The test's behaviour stays exactly the same. The assertions on GameObject.Find("portalOut") and on the active portal texture remain the checks that aiming away and clicking again places the exit. Aim is private, so nothing outside this class can call it. I should still grep the rest of the class to confirm there are no other callers before I remove it.